The lobby screen's drawing and setup code is hard to read and easy to misread. A colour that is actually white is called `blackAlpha`. A variable used as a text scale is called `mediumAlpha`, and a comment has to apologise for the first name. The second lobby aircraft's position is written as bare numbers, not tied to the first aircraft's placement. There are also small bits of noise, such as a needless temporary and a redundant cast. Please tidy this up so the names say what things are, without changing anything the player sees or how the lobby behaves.

In the lobby's draw method, several locals are set up at the top and reused in every player state. These states are the CPU placeholder, ChoosingAircraft and Ready, for both player one and player two. One local, `blackAlpha`, is built from `Color.White`'s channels plus `TransitionAlpha`. A comment above it admits that it is white despite its name. It is assigned to `textNameContext.Color` every time a player name or "CPU" is drawn. Another local, `mediumAlpha`, is a float of 1 that goes into `textCaptionContext.Scale` for the vehicle and team info text. It is a scale, not an alpha. Anyone reading those case blocks gets the wrong idea about the colour and the meaning of the value. That is the main thing I want to fix.

I will rename `blackAlpha` to `nameColor`, since its only job is colouring the name line, and drop the apologetic comment. I will rename `mediumAlpha` to `infoScale`, since it scales the text drawn into `_player1InfoRegion` and `_player2InfoRegion`. The values stay exactly the same, so every DrawText call should render the same pixels. I am leaving `smallAlpha` and the other locals alone for now. They are not the ones with wrong names in the paths I am touching. All the uses of the renamed locals sit in the six player-state blocks, and each one has to be updated so it still compiles.

In setup, `_lobbyAircraft2` is placed at a literal position of -20, -5, 16. I want that position written in terms of `LobbyAircraftX` and `LobbyAircraftY`, negating X for the mirrored side. Then both lobby aircraft's placement can be read and adjusted together. The catch is that the values must match the old literals. `-LobbyAircraftX` has to come out as -20 and `LobbyAircraftY` as -5. I still need to check what those constants hold and whether the first aircraft uses them the same way. If they do not match, the second aircraft would move, and that is a visible change I do not want.

Two smaller items are in the same file. `FormatGameSpeedText` stores a formatted string in `ret` only to return it on the next line, so I can return it directly. In the skybox update, `MathHelper.TwoPi / 16` is already float arithmetic because TwoPi is a float. The outer `(float)` cast around it does nothing, so I can remove it with no change in precision. The angle still goes up by a sixteenth of a full turn per second and wraps with the modulo by TwoPi.

I considered a broader rewrite, such as pulling the repeated name and info drawing into a helper shared by both players. That would change more structure than a naming cleanup should. It would also make it harder to confirm that nothing visual moved. The same kind of tidying is going on in the neighbouring screens, with misnamed colours, pointless temporaries and redundant casts. Keeping each file's change mechanical keeps them all easy to review together.

There is little runtime behaviour to test here. If anything is pinned down, it should be this: the second lobby aircraft still sits at -20, -5, 16 with angle 180. The skybox angle still advances by TwoPi/16 per second and stays within 0 to TwoPi. The name and info text still use the same white and dark slate grey colours, faded by TransitionAlpha, at scale 1. A quick look at the lobby in each player state, before and after, is probably the most practical check.